In the alliance city recipe item, two things misbehave. Clicking an unlearned recipe opens the recipe panel and then also opens the forge panel on top of it. Recipes whose material prices need more than one unit of a material lay out their icons wrongly: the slot index can run past the last slot. Unlearned recipes should open only the recipe panel, and material icons should always stay within the available slots.

In ButtonClick, when Learned is false I call PanelManager.OpenRecipePanel, but nothing stops there, so execution falls through to the forge lookup via DataHelper.GetBuildingByType(BuildingType.Forge) and can open a second panel. Returning right after opening the recipe panel fixes it. The learned path is left as it is.

The icon problem is in GetMaterialOffset. It subtracts the number of price entries in MaterialSimplePrices and ArmorSimplePrices from MaxMaterialsCount. The fill loop, though, places one icon per unit (p.Value) at _materialTexures[materialOffset + materialsCount]. So a quantity above 1 pushes the index past the final slot. The existing break only compares the unit count against the slot total and does not guard the offset. I could add an index check inside the loop, but that would still start the icons too early. Computing the offset from the unit total keeps them right-aligned the way the entry count was meant to. I sum p.Value over both dictionaries as a long and clamp the result at zero, since the units can exceed MaxMaterialsCount. In that case the loop's break should still cap the icons. The clamp also keeps the offset from going negative.

Tests should pin down three things. A recipe with one material at quantity 3 fills the last three slots. An over-full recipe gets offset 0 and no index error. Clicking an unlearned recipe opens only the recipe panel.